Turning off the infinite jetpack setting during a session does not put jetpack fuel back to normal: the fuel keeps not draining until the game resets the character or restarts. Switching the option off should bring back the normal fuel drain right away, so the toggle behaves like a real on/off switch and players aren't left with a hidden cheat still active.

Right now Update calls KeepJetpackFull every frame while Plugin.InfiniteJetpack is on, and that method forces local.refs.movement.jetpackFuelDecaySpeed to 0 before looking for a jetpack in the back slot. Nothing ever writes the old value back, so once the setting is turned off the movement component keeps the 0 and fuel never drains. Refilling the item's used value stops, but the decay speed stays stuck. I want to remember the character's real decay speed the first time KeepJetpackFull zeroes it, and when the setting is off, write that value back once and forget it. Keeping it as a nullable static means "nothing saved" and "already restored" look the same, so the restore path costs nothing on most frames and can't write a stale value over and over.

Edge cases: the save must happen only while the field is empty, or the second frame would capture the 0 I just set. The restore must bail out if there is no local character or movement yet, keeping the saved value for later. Whether the saved value should be dropped when the local character is swapped out still needs a look. A test should toggle the setting on then off and check that jetpackFuelDecaySpeed goes back to its starting value and fuel drains again.